In the supplier form, clicking the button that adds a CAI when no supplier code is selected crashes the form. Switching to the CAI tab with no supplier selected crashes it too. Both actions should do nothing harmful, so the form stays usable before a supplier is chosen.

Today btnAgregarCAI_Click calls cbxCodigo.Value.ToString() to build frmIngresoCaiProveedores. The handler that runs on index 1 of what looks like a tab or selection switch calls recuperarListaCaiProveedor(cbxCodigo.Value.ToString()). When the combo has no selection, Value is null, so ToString throws a NullReferenceException. The cause is the same in both places: nothing checks that a supplier is chosen.

The smallest fix is a null check on cbxCodigo.Value at each call site. In the click handler I return early. In the switch case I break after dsProveedores2.cai_proveedores.Clear() has run, so the grid ends up empty and does not keep stale rows. I could disable the button until a supplier is picked, but that means tracking the combo's value-change events, and it still would not cover the tab switch. A silent return is enough for now; a message to the user could come later. A test should check that both actions are a no-op with no selection and still work normally once a code is chosen.